The signpost coordinate properties in the Melmevo.VBox.Setup code refer to `Maths` by its short name, which probably no longer resolves to the intended class now that another `Maths` is in scope. The build fails or binds to the wrong conversion constants. Latitude and longitude conversion between radians and minutes should keep using the core conversion factors.

The explicit `ISignPost.Longitude` and `ISignPost.Latitude` implementations convert between `LongitudeRadians`/`LatitudeRadians` and the minute types. They multiply by `Maths.RadianToMinute` in the getter and `Maths.MinuteToRadian` in the setter. The short name `Maths` probably becomes ambiguous, or resolves to a different type, because of a change elsewhere that brings another `Maths` into scope. I am fixing that by fully qualifying these references as `Melmevo.Core.Maths`.

I could instead add a using alias or change the file's imports. However, that would affect every other use of `Maths` in the file. I still need to check whether such uses exist and which class they mean. The null-propagating behaviour stays as the comment describes: a null radian value yields null minutes, and a null minute value maps back to null radians. The `Altitude` property does not use `Maths` and is unaffected. A test should round-trip a known latitude and longitude through the interface, covering null values as well, and check that the values match the core constants.